The custom MOBA lobby menu cannot get what it needs from the game's group-play side. It cannot move a player to the other team. It cannot check whether the two teams are even before starting. It cannot push the local player's name, hero picks, team and lobby state to the team room's other members. It cannot list the friends already invited. The CustomMoba debug switch also does nothing: setting it is discarded and it cannot be read back. These should all be available so the lobby screen can drive a custom match end to end.

Today, changing a player's team already works, but ChangePlayerTeam is private, so the lobby menu cannot call it. It waits for ready in 500 ms steps, up to 60 waits, before sending changePlayerTeam. The debug property DebugCustomMobaMatch has a setter with an empty body and no getter. Toggling it from the debug UI changes nothing, and no code can read it. The lobby menu is being reworked to use the multiplayer bridge's loadout refresh and the lobby room snapshot, so it needs these entry points here. The simplest fix is to make ChangePlayerTeam public and back the debug property with a static field, so the value round-trips.

For team balance I use the lobby's last snapshot, gameMatchmaking.CurrentLobbyRoomInfo. I group its PlayerInfos by TeamName and require exactly two groups of equal size. A single team, or a third team, counts as uneven, and so does an empty room, since it has zero groups. The method takes a roomId but checks only the current lobby snapshot. I keep the parameter because callers pass it. Whether CurrentLobbyRoomInfo can be null at the call sites still needs a look. The bridge's IsUserLoggerIn guards against null, but this check does not.

To update the lobby player I merge a small dictionary into the team room's user info through HttpLobby.MergeRoomUserInfoAsync. The keys are player_name, selected_hero_id, avatar_hero_id, team_name and lobby_state, with MyLobbyState cast to int. These must match the attributes the other members read back into their LobbyPlayerInfo. If there is no CurrentGroupPlayTeamRoomID, there is nothing to update, so the method returns early. I pass TeamCancellationToken so that leaving the team cancels the call. The method is async void, like ChangePlayerTeam, so callers fire and forget it.

For invited friends I project invitedFriends onto their FriendCredential. This yields null before any invitation, and callers must handle that.

Tests should cover balance for 2v2 (true), 3v2 (false), one team (false), three teams (false) and no players (false). They should also check that the debug flag reads back what was set, that UpdateLobbyPlayer makes no request without a team room, and that the credentials list is null before any invitation and holds the invited friends afterwards.